Reconnecting to a HID device, or losing it, is unreliable. After a failed read, the read handle is not always closed, and later report swaps can still use handles that were already closed. Each new device search leaks the previous read and write handles and the notification registration. Devices with many input value capabilities can have their capability data written past the end of the array. The preparsed data is freed with the wrong argument. The read event can also appear signaled when no read ran. I want clean, repeatable connect and disconnect cycles that do not leak or corrupt memory.

In the cleanup path that runs when a read fails, the code closes hidHandle and then closes readHandle, but both closes are guarded by the same `hidHandle != 0` test. When hidHandle is zero and readHandle is valid, the read handle leaks. When hidHandle is nonzero and readHandle is zero, the code calls CloseHandle on zero. The second test has to check readHandle. The comment there says LocateHID must run again before the next swap, but nothing in the async completion enforces that. After EndInvoke returns with hidDetected false, the fields hidHandle and hidReadHandle still hold the numbers of handles that are now closed. A later SwapReports would pass those values to the API, and Windows may already have reused them for something else. I will set both fields to INVALID_HANDLE_VALUE in the completion callback whenever hidDetected comes back false.

The overlapped read event is created with bInitialState true. The comment claims ReadFile resets the event when the read starts. That only holds for a read that actually starts. If ReadFile fails straight away, the event stays signaled, and a wait on it returns as though a read had completed. Creating the event nonsignaled removes that case. A successful overlapped read still signals the event on completion, so the normal path does not change. Manually resetting the event before each read would also work, but it adds a call on every read and still leaves a bad starting state, so I prefer to fix it at creation.

The device search sets hidDetected false and then opens new handles without releasing the old ones. Each repeated search therefore leaks the old read handle, write handle and device notification registration. I will release all three at the start: close each handle that is not INVALID_HANDLE_VALUE, stop notifications if the handle is nonzero, then reset the fields. There is a side benefit on the exclusive-access path. When the read CreateFile fails, hidWriteHandle used to keep whatever stale value it had, and now it is reliably invalid, so its comment needs updating. I should check that nothing else still expects hidWriteHandle to survive a failed search.

HidP_GetValueCaps writes one HIDP_VALUE_CAPS structure for each capability, and each is 72 bytes. It writes into valueCaps starting at index 0, but the array size does not depend on NumberInputValueCaps, so a device that reports many value caps writes past the end of the array. I will grow the array to at least NumberInputValueCaps times 72 bytes, and never shrink it below its current length, before the call. An alternative is to marshal a typed struct array. That would mean rewriting the declaration and every consumer of valueCaps, and this fix is much smaller.

HidD_FreePreparsedData takes the preparsed data pointer itself. The declaration used `ref IntPtr`, so it passed the address of the local variable, and the call freed the wrong thing. I will change the declaration in the API declarations file to take IntPtr by value and update this call site to match. I still need to search the project for any other callers of that declaration.

Tests should cover several cases. Running the device search twice should show no growth in the handle count and a single notification registration. After a simulated failed read, hidHandle and hidReadHandle should be invalid. The event should not be signaled after a ReadFile that fails to start. A device whose NumberInputValueCaps times 72 exceeds the current array length should enumerate without memory corruption. Repeated capability queries should free the preparsed data without error.